The effective-access list still filters pages against a `View` level. The rest of the app now grants and checks page access as None, Read or Edit. The list should use the same Read threshold so it matches what the role editor actually grants. That way users see every page they can open, labelled correctly.

The effective-access list builds its names from `permissions`. It keeps entries whose value is at least `ViewAccessLevel.View` and labels them "Can edit" when the value is at least `Edit`, or "Read only" otherwise. It then sorts them case-insensitively in the current culture. The role editor writes `Read`, `Edit` or `None` through `SetRoleToViewAccessAsync`. The licensing gate and `ReferenceReadPermissionsCurrent` now compare against `Read`. `View` is probably being dropped from the enum, so this comparison has to move to `Read` as well. Otherwise it either stops compiling or drifts from the level everything else treats as the minimum for opening a page.

I keep the expression as it is and swap only the threshold. The `>=` comparisons rely on `None` < `Read` < `Edit` in the enum's ordering, so I still need to confirm that order. The comment above still says "View", and it should probably be reworded to match. A test should give a map with `None`, `Read` and `Edit` entries. It should check that only two items come out, that they are labelled "Read only" and "Can edit", and that they are ordered by friendly name without regard to case.